The click handler for the toolbar button that reloads today's expense entries is named `OnToday`. The name does not say that it refreshes anything, and it sits oddly beside the other handlers. The handler should be renamed so its purpose is clear when reading or wiring up the form.

The button built as `refreshToday` carries the caption "چاپ سند", and its Click is wired to `OnToday`. That handler does one thing: it calls `ReloadToday()`. So the behaviour is a refresh of today's list, but the name reads like a date setter or navigation, not a reload. The variable name `refreshToday` already states the intent. Renaming the handler to `OnRefreshToday` matches it, and the next reader does not have to open the method to learn what it does. I leave the body and the signature alone: `object sender, RoutedEventArgs e` still fits the Click event.

Two places must change together, the method declaration and the `+=` subscription. Otherwise the build breaks. I should search the project for any other reference to `OnToday`, such as a second subscription or a markup hookup, and rename those too. Behaviour stays the same, so no new test is needed beyond checking that clicking the button still reloads today's entries.